When preparing the hardware or constructing the X-ray processor fails during an acquisition, the acquisition service stays subscribed to new X-ray locations and keeps queued X-rays from the failed tile. The next tile acquired on the same dataset can then measure X-rays twice. A failed start should leave no trace, so a later acquisition measures each X-ray once. Separately, the wait for detector temperature uses a timer that never runs.

In the acquire path, the service hooks scanMapsService.newXRayLocation to ScanMapsService_newXRayLocation, starts the scan-mask task, and then calls PrepareBrukerHardwareForAcquisition and constructs the XRayProcessor. Only after that does it enter the using block that owns the processor. If either step throws, for example because the tile image is missing, nothing unhooks the handler or drains the queue. The next Acquire subscribes again and sees stale queued X-rays, so points are measured more than once. I wrap just those two calls in a try/catch. The catch unsubscribes the handler, calls ClearXRayQueue, and rethrows so the caller still sees the original exception. I leave the using block alone because it covers the normal lifetime. The cleanup has to run only for the window before the processor exists. The scan-mask task started earlier probably still needs a look.

In WaitForDetectorTemperatureInRange, `new Stopwatch()` is never started, so any elapsed-time check reads zero. Stopwatch.StartNew fixes that.

A test should throw on a missing tile and then acquire a real tile on the same dataset. It should assert the expected MeasuredPoints count, which is 61 in the test being added.